Two methods in the card designer's property panel are empty stubs. When a picture's path is passed to activepanel_image_path, nothing shows it: neither the panel's image path box nor the one inside the colour-wheel picture control displays it. Show_Hide_Text_DS_Field also does nothing, so a text field's data-source controls (series, Excel column, Excel row) are never shown, hidden or enabled to match the chosen source. Both should work so users can see and pick data bindings for text fields.

Today activepanel_image_path contains only a try/catch with an empty body and ignores its argument. Show_Hide_Text_DS_Field has no body at all. The image side already has Show_Hide_Image_DS_Field, and a nearby comment describes the ds_type letters "M", "S" and "E". So the text version should follow the same scheme for Text_cb_series, Text_cb_Excel_Col and Text_cb_Excel_Row, rather than inventing a new convention. For "M" (manual), the series combo stays visible and value controls its Enabled state and the visibility of both Excel combos. "S" shows or enables only the series combo and hides the Excel ones, and also disables the column combo. "E" does the reverse and hides and disables the series combo. Any other letter leaves the controls untouched.

For the image path, I write the path into textBox_img_path and into UC_colorwheel_pic.UC_colorobj_pic.textBox_img_path, so both places show the same value. I keep the existing catch, which logs through mainobj.Message_Box_Log, in case the nested control is null. A test should call each ds_type with true and with false and check the Visible and Enabled state of all three combos. It should also check that both text boxes hold the passed path. The callers that pass ds_type probably still need a look, to confirm they only send these three letters.